Three dialogue-menu bugs need fixing. First, a character portrait can have its texture released while it is still on screen. Second, clicking during the short fade that comes before a delayed ("_Wait") special event can skip that event entirely. Third, the e09 diamond burst plays the flower explosion effect instead of the diamond one. This happens both when the event runs in the dialogue and when it is applied after a skip. Portraits should stay loaded while visible, waiting special events should always fire, and the diamond should explode with the diamond effect.

When a new line is shown, the portrait code loads `spriteNeeded` and then sets `m_CurrentSprite = m_SpriteToUnload`. So "current" ends up tracking the previous portrait, not the one now displayed. The comment there even claims a portrait shown now is never the one unloaded. With current pointing at the old sprite, the unload bookkeeping on the next line probably targets the wrong texture. The visible portrait can then be released early. The fix is to make `m_CurrentSprite` the sprite shown now, `spriteNeeded`. The existing check that clears the pending unload when the outgoing sprite equals `spriteNeeded` still covers the case where the same character speaks twice.

In the special-event branch for "_Wait" events, `m_prevSpecialEvent` has the suffix stripped and the side fields blend out. The coroutine then yields for `BLEND_TIME` before calling `PerformSpecialEvent`. A click in that window can stop the coroutine. Because the event string has already been rewritten, the event is never performed. `OnSortedMouseUp` already ignores clicks while `m_fadeSameSideSkipped` is true. I'll set that flag around the wait instead of adding a second guard. One flag means one check in the click handler, and I only need to update the comment there to mention this fade. A separate flag would mean touching the condition and any code that resets state.

The risk with sharing the flag is that the same-side crossfade also toggles it. If both can overlap, one clearing it could reopen clicks early. That needs a look, though it is probably rare. Also, if this coroutine is stopped some other way mid-wait, the flag stays true and clicks stay blocked. Whatever stops dialogue coroutines should probably reset it, and I'll check that.

The e09diamond case instantiates `BoomFlower` in two places: the live dialogue path and the skip path guarded by `m_skipped && e09Cabinet.Frame == 0`. Both should use `BoomDiamond`. That field must exist and be assigned in the inspector, so I need to confirm that on the prefab. Tests should pin three things. After consecutive lines with different characters, the displayed sprite is never the one unloaded. A click during the pre-event fade does not prevent `PerformSpecialEvent`. Both diamond paths spawn the diamond particle object.